The MID6601 business-object files carry many using directives for namespaces they never reference. This clutters the headers, produces IDE and analyzer warnings, and ties files to namespaces that may be renamed or dropped. Unused imports should go, with behavior and the build unchanged.

In this file, inside the Beltaro.MID6601.BO.VisoesRepositoriosDS namespace, the header imports Beltaro.MID6601.BO.Lib, Beltaro.Security.Auditing and Beltaro.Tools.Globalization. Nothing in the body probably resolves a type through them, so they are dead weight. The same pattern repeats across the domain services: imports for Tools.Security, EDM.EntityExtensions, TCS0101.BO.DaaBR and the like. The plan is to delete only directives whose namespaces nothing references, not to reorganize or sort the remaining ones. The main risk is extension methods. Those are found through an imported namespace, so an import can look unused and still be needed. I need to confirm each one with the compiler rather than by eye.

Ambiguity can also flip the other way. In the MidDownloadDS service, trimming imports probably leaves MID6601 clashing between the namespace and the EDM context type. That needs an explicit alias to Beltaro.MID6601.EDM.MID6601. The check is a clean build of the whole solution plus the existing domain-service tests, with no new warnings about unresolved types.